When a click-to-run Office entry's command holds only one quoted path and the SoftGrid key has a version subkey, the scan breaks on that entry. That app should still be listed, with an empty icon path, so the user can see and launch it.

Right now the code splits the command into its quoted tokens, held in processedValues. It then opens the SoftGrid branch under m_microsoftRootKeyPath. If that branch lists any numeric subkey, it builds the icon path from the first SoftGrid version and the second quoted token. It only checks valueList.Count(), though. A command like "C:\Office91\WINWORD.EXE" has a single token, so reading the second element probably runs past the end of the array, and the entry never gets listed.

I want to skip the icon lookup in that case, not guess a path from the first token or catch the exception afterwards. So the existing condition also needs processedValues.Length > 1. That one check covers both one token and no tokens at all, and the icon path keeps its empty default. LaunchApp also indexes [1], so it has to start a single-token command without arguments. The test should create a SoftGrid version key, register a one-token command, and assert that the app is listed with the right display name and an empty IconPath.